When the phone never answers a content read, the drive stays wedged: every later read of any file waits out the full timeout and fails, even for files the phone would serve at once. The only way out is a late reply that may never arrive. Separately, after browsing into one folder and then another, going back to the first folder never asks the phone for its thumbnails again, so those previews stay missing. Reads after a lost one should be answered promptly, and thumbnails of a folder should be requested again whenever they are asked for after a folder switch.

Device content reads are serialised through readRequestGroup. ContentReadAction enters it, asks the phone for content, and waits with a timeout. Today only ReceiveData leaves the group, and it does so for every reply, including cloud reads that never entered. If the phone drops a request, the wait times out but the group stays entered. Each later read then enters on top of that count and waits out its own timeout, so it fails even when its reply arrives. Cloud replies leaving a group they never entered make the count wrong in the other direction. For thumbnails, opening another directory cancels that directory's cancel source but leaves it registered. Later thumbnail requests for the directory probably pick up that already-cancelled source and never reach the phone.

For reads, I have the timed-out read leave the group itself. A late reply for it must then not leave a second time, and cloud replies must not leave at all. I record the session ID of the device read that entered last, and ReceiveData leaves only when the reply carries that session ID. The simpler choice, leaving on timeout and keeping the unconditional leave in ReceiveData, would leave twice whenever a late reply comes. For thumbnails, I remove the cancel source from the registry instead of only cancelling it, so the next request creates a fresh one. On a write timeout I also drop the path's content write group, so the next write to that path starts clean.

The fake phone has to record thumbnail requests so a test can see them. One test opens a file that has a size but no content and reads it. It allows extra time for the 15 s wait to expire, then expects reads of two other files to succeed quickly and return their own bytes. The other lists DCIM, asks for one thumbnail, lists Camera, then asks for another DCIM thumbnail. It expects both DCIM paths to reach the phone, in order.